The event add accessors in the Divar700Lib wrappers hold the connection-point cookie returned by Advise in a local named `num`. The name says nothing about what the value is. The comments around it already call it the cookie that remove later uses to unadvise this sink. I want the local to say what it holds, so the add path reads clearly. Behaviour should not change at all. The same naming should be used in every wrapper that follows this pattern, so they stay consistent.

In each event add accessor here, the code calls Init if needed and creates a fresh _IArchiveWriterEvents_SinkHelper. It then calls m_ConnectionPoint.Advise(helper, out num) and copies num into helper.m_dwCookie. After that it sets the one delegate field for that event and appends the helper to m_aEventSinkHelpers. The value is the Advise cookie, and the comments already use that word, but the local is called `num`, so it looks like an arbitrary integer. I'm renaming it to `cookie` in all three accessors of this file: recording progress, estimation progress and size estimation. I'm also renaming it in the matching accessors of the relay, video-input-state, media-database and open-device-detect wrappers, so the pattern reads the same everywhere.

The change is purely lexical. The order stays the same: Advise still runs before the helper is stored, and m_dwCookie still gets the same value. I'm keeping the local variable and the out parameter rather than passing helper.m_dwCookie directly as the out argument. That keeps the statement shape identical to the existing code and keeps the change to a name only. The helpers' fields and the existing comments stay as they are. No test should change meaning. The existing add/remove behaviour should still pass: an added handler is unadvised with its own cookie on remove, and a failed Advise leaves m_aEventSinkHelpers unchanged. Before finishing, I'll probably grep for any remaining `out num` in the other sink-helper wrappers.